When a task sequence policy is saved for a baseline, its package ID is recorded even if the create fails, so a null ID can be recorded. Saving the same baseline twice on one manager instance throws. Only successful creates should be recorded, and saving a baseline again should update its entry without error.

Right now, after the create branches run, `taskSequencePackageList.Add(baseline, tsPackageId)` runs no matter what `result` holds. So a failed create, or the already-exists case, records whatever `tsPackageId` holds, and that can be null. Anything that reads the map later would then treat a failed policy as having a package. On top of that, `Dictionary.Add` throws `ArgumentException` on a duplicate key. A second save of the same baseline on the same manager instance crashes instead of updating.

I'll gate the write on `result == SDKCore.MIKResult.Success` and use the indexer, so a re-save replaces the ID. I could catch the exception or check `ContainsKey` first, but keeping the latest good ID is the behaviour callers expect. The `failedPolicies` tracking stays as it is. An earlier success stays in the map when a later save fails; I think that's fine, but I should confirm readers expect it. Tests should cover three things: a failed create leaves no entry, the same baseline saved twice keeps the second ID, and failures still land in `failedPolicies`.